With Format style, a line can end up one column wider than --width. This happens when an array element or object value fits exactly but is followed by a comma. Output should never exceed the requested width, including that trailing comma.

Right now the container loop in Write passes each child the column c where the child starts. The fit check then compares the child's rendered width against what is left of the line, so a child that exactly fills the remainder is kept on one line. But every element except the last is followed by a comma. Take `  "a": [1,2],` at width 12: [1,2] fits on its own, and the comma pushes the line to 13 columns.

My fix is to pass c + 1 whenever i + 1 < v.Length. The last element has no comma and keeps c. That changes what col means: it is now the number of columns on the line held by other text, not only where the value starts. I'll reword the Write summary to say so. I could add a separate trailing-width parameter instead, but the fit check only needs the total, so reusing col keeps the signature as it is.

While I'm at it, I'll reword the --width summary so it names Format and its default of 80.

The existing width-17 test never hits this case, so I'll replace it with width 12. There "a" must break. "b" is last, so it has no comma of its own, and its inner [1] and [2,3] still stay on one line each.